When a link has both a live overflow and a live underflow signal, the combined NaN wire should be 1 only when both flags are set. It should be a one-bit wire whose value really stays within 0..1. Today the two flags are summed, which can give 2 and break the range the wire declares.

When both link._of and link._uf are live, meaning each is non-null with a non-zero width or bias, the code creates link._nan and builds it with an ADD node over the two flags. It then declares the wire unsigned with range 0..1 through set_prop(true, 0, 1, 0). Adding two one-bit flags can give 2, so the node and the declared range disagree. The flags should be combined with an AND instead. The comment describing the node should change to match.

The operation codes need a single home. Node now holds constants such as ADD and AND. I plan to alias Op to BELVIFEN.Node so that Op.AND resolves to Node's code, which means the other Op uses in this file probably need a check. The earlier branches, where only one flag is live, keep returning before this point. A test should build a link with both flags live and check two things: the node's eq_str shows an AND of the two wires, and the result is 1 only when both inputs are 1.